When the assembly list is refreshed with an assembly to select, the details for that assembly are shown twice: once through the selection change and again directly. The details should be shown exactly once. The Remove button handler should also stop repeating checks that the button's enabled state already covers.

Today RefreshAssemblies fills lboxAssemblies, assigns aSelect to SelectedItem, and then always calls ShowAssembly. Assigning a non-null item probably fires SelectedIndexChanged, and that handler probably calls ShowAssembly too, so the details render twice. I plan to call ShowAssembly directly only when aSelect is null and leave the non-null case to the event. This is simpler than suppressing the event handler. One edge case still needs a look: if aSelect is not in the list, or the same index is already selected, the event may not fire and nothing gets shown. I need to check that the list is cleared before refilling so the selection really changes.

In butnRemove_Click, the null check and the AlwaysIncludedAsms check repeat what the button's enabled state should already guarantee. I still need to confirm that the enabling logic makes the same checks. A test should check that ShowAssembly runs exactly once for both a null and a non-null selection. It should also check that Remove stays disabled for an always-included assembly and when nothing is selected.